When a display swaps to a new animated portrait, the old portrait stays bound to the display's renderer and to its lip sync until the swap ends. Removing it can then detach the display from the new portrait. Swapping portraits should leave the display bound only to the new one, with the old one fully released.

Right now the swap code keeps a reference to the old portrait and asks AnimatedPortraitManager.AddPortrait for the new one. Once the new one is shown, it calls RemovePortrait on the old one. Before that point nothing unbinds the display's renderer from the old portrait or unbinds its LipSync, so for a while both portraits can be attached. Removal probably also cleans up whatever Display the portrait points at. Since the old portrait still refers to this display, removing it can unbind the display from the new portrait it has just been given.

So before adding the new portrait I call UnbindRenderer and, when the old portrait has a LipSync, call Unbind on it. Right before RemovePortrait I set oldPortrait.Display to null so the removal cannot touch this display. I prefer this to changing RemovePortrait, because the manager's behaviour for other callers stays the same. Both steps check for a null old portrait, which covers the first assignment. I still need to check that RemovePortrait really uses Display that way. A test should swap portraits twice and check that the display stays bound to the latest portrait and that the old LipSync is unbound.